When boarders from an enemy ship retreat, either by running away when hurt or by otherwise getting off our ship, the rooms they left on their own ship seem to stay unmanned for the rest of the battle. That quietly weakens the enemy for the wrong reason. The cause looks like a navigation agent that is sent to a node it cannot reach. It is left stuck partway along an edge and cannot be sent anywhere else. Returning boarders should go back to their stations, and an agent given an unreachable goal should stay usable.

The symptom is on the enemy AI side. Once a crew member has intruded and then leaves, nothing I trust brings it back to a room, so `IsManned` stays false for rooms it used to hold. I suspect the return trip goes through `NavigationAgent`. If `SetGoal` names a node with no path from where the agent stands, `Think` probably finds no route and drops the path it already had. If that happens halfway along an edge, the agent may be left stranded mid-edge and refuse later goals. That would explain boarders that never get home. I still need to look at how the AI reassigns returning crew, and how the agent handles a failed search while it is between nodes.

The fix I want is for an agent that cannot reach its new goal to keep a sane state. It should finish or hold its current edge, not stop off-graph, and a later reachable goal should still work. The alternative is to special-case boarders in the AI. That would hide the navigation fault and leave it for any other caller.

I want two tests. The first is a tiny graph of three nodes with an edge only between 0 and 1. The agent moves half a unit toward node 1, is then sent to the isolated node 2, and `GetNextNode` should give `Vector3.zero`. After that it is sent back to 1, and after moving one unit `GetStoppedAtNode` should report 1. The second is a scene test against `VeryHardPirate`. It trims the enemy crew to one per room so every boarder leaves a gap, steps until intruders are on board, and checks that some room is unmanned. It then sets `intrudersRunAwayWhenHealthBelow` to 2 so they flee, and checks that every room is manned again and no errors were logged.